Much of this module's start-up, shut-down, string and allocation code calls helpers and reads static flags that have short, meaningless names like ajj, akp, afb, afc and agx. The comments even refer to them by those names, so to follow a sequence like domain unload or string assignment you have to look up each one. I want every one of these helpers and fields to have a name that says what it does or holds, with comments and tests updated to match. Behaviour must not change. This is purely about making the module readable and safe to maintain.

Right now the code in this part of Module1 works, but it reads like a puzzle. CanRunManagedInitializers tests ast() && !afb || asu() && !afh. ExitDefaultDomain clears afb, checks afe before calling _cexit, and then clears afh. The unload path decrements afc and calls ato. Allocation paths send anything of 4096 bytes or more to ajj, and pass oversized counts to aji. The doc comments then repeat these names ("akp and alf never run with s and _Right being the same string"), so even the explanations don't explain anything without a lookup.

The fix is a straight rename, with behaviour left as it is. The names follow what the definitions and their doc comments already say. ajj, documented as allocating a 4096-plus block aligned to 32 bytes, becomes AllocateLargeAligned. aji throws OutOfMemoryException about the array new length and becomes ThrowBadArrayNewLength. akp and alf become ReleaseStringBuffer and CopyStringContents. akb and ark become StringValueData and WideStringValueData. amh, anf and anj become DestroyNetworkData, DestroyProjState and DestroyProjOptions. apz becomes Utf8Length. The start-up helpers become HasPerProcessStartup, HasNativeStartup, InitializePerProcess, RunStartupPhases and UninitializeDefaultDomain. The flags become _perProcessInitialized, _nativeInitialized, _nativeStartedByModule, _initializedByNativeThunk and _domainCount.

For the process-wide exit list I considered names in the module's own underscore-camel style, like the other flags. The doc comment, though, already says the list is encoded like __onexitbegin_app_domain, and RunExitList handles both lists the same way. So I'm choosing __onexitbegin_m, __onexitend_m and __exit_list_size_m to sit next to the app-domain pair, which makes the parallel obvious. atw, atx and aty become AllocStoredHandle, GetStoredLock and FreeStoredHandle. Their definitions live elsewhere in the partial class, and I still need to check that those names match what they actually do.

Because Module1 is a partial class, every definition and every call site in the other files has to change together. The compiler will catch any call site I miss. It will not catch prose, so I need to rewrite each comment that names an old identifier. That includes the WideByteCount note about aji, the 2048-character example that "goes through ajj", the AllocateLargeAligned comment that mentions akp, the ordering note in OnDomainUnload, and the lock-reference comment about aty. I'll search for each old name across the project afterwards to be sure none are left.

Nothing in the logic should move, and I need to keep it that way. The ordering stays as it is: decrement before RunAppExitCallbacks, UninitializeDefaultDomain only for the last domain, and the increment-then-flag guard in the load path. The long.MaxValue checks and the 4096 thresholds stay too. In the exit-list setup, the end pointer must still be initialised equal to the begin pointer, with capacity 32 entries for the 256-byte block, so that an empty list stays empty.

The tests use the fields directly, so they need the new names. Their assertions should pin down the same behaviour as before. After loading, _perProcessInitialized is set and __onexitbegin_m is non-null. _domainCount goes from 1 to 0 on unload. The exit callbacks run in the order "second;first;process;". After shut-down, both list begin pointers are null and _perProcessInitialized is false. If those tests pass unchanged apart from the names, that shows the rename kept the behaviour intact.